Two bugs in the account overview panel. First, when a platform has no accounts, the columns saved in settings don't appear. The table ends up with its dynamic columns hidden instead of showing the restored column layout. Second, when rows are copied as tab-separated text, a column with no value and no info id produces no cell at all. Value rows then have fewer cells than the header, and pasted data shifts into the wrong columns. Both should be fixed. An empty platform should show its saved columns, and every copied row should line up with the header.

The column rebuild currently calls AddDefaultColumns at the very start whenever the platform has no accounts. The rest of the method then runs over what it just built. It clears columnDescriptions, which holds the descriptions restored from settings. It hides every dynamic column so that leftovers from a previous platform stay hidden. It then rebuilds the hidden-column map and runs the refresh sequence. So whatever the defaults set up is hidden or overwritten, and the restored descriptions are gone afterwards.

I'll keep columnDescriptions intact when there are no accounts and clear it only when accounts exist. I'll move the AddDefaultColumns call to after the hide-all step and the columnToHiddenColumnsMap setup. After that call the method returns early. I considered only moving the call and leaving the clear where it is, but then AddDefaultColumns would run on empty descriptions. I'm skipping the following refresh sequence on the assumption that AddDefaultColumns applies the headers itself. That still needs a check; if it doesn't refresh, the table could show stale headers. columnIds and the hidden-column map are still cleared in both cases, which seems right.

The copy routine loops over columnIndex. Inside the branch that only runs when a value or a column id is found, it writes the formatted platform name and a tab. A missing cell therefore drops its tab as well. I'll move the tab append out of the branch so every column emits one, and update the comment to match. A test should copy rows that include a column with neither an additional value nor an id. It should check that each value row has the same tab count as the header, with an empty cell in that position. Another test should load settings with saved column descriptions and a platform with no accounts. It should check that those columns appear and that the descriptions are still present afterwards.